Stage scenes exist only inside the flow test helper: its boot routine registers them and builds them itself, and the stage-name rule lives there too. That leaves the example game without stages unless a test boots it through that helper. Other code that wants to load or name a stage has to go through a test fixture. The stages belong with the rest of the example game's scenes, so the game registers and builds them on its own like its title, ready space, cutscenes and ending. The stage-name rule should also sit with the game's other scene names.

Today `FlowScene.Boot` calls `Scenes.ResetGame`, then registers the training stage from `StageName(0, 1)` and every world stage for worlds 1 to 7 and stages 1 to 7 against its own `BuildStage`, and only then loads the first scene. `BuildStage` uses `Scenes.Managers` and `Scenes.SceneBasics`. It adds `CameraFollow` to the main camera, creates the player and camera targets, and sets up a `Spawner_E` with `PopRule`, intervals of 1, no enemies and a bare `SpawnFX` child. `StageName` reads `Scenes.Worlds`. Everything it depends on already sits in `Scenes`. So the stage is really part of the example game, and only where the code lives keeps it in the test helper.

I'll move `StageName` and `BuildStage` into `Scenes` as public statics. The stage registrations go next to the other `RegisterScene` calls there, which `ResetGame` probably reaches, so `Boot` shrinks to reset, load, and one frame. In the move the `SpawnFX` child becomes a panel carrying a `ParticleSystem`, probably because the spawner's intro expects an effect it can play rather than an empty object. I'll document that the empty enemy list means a goal of 0 kills, so the stage is won once its first ten seconds pass. Keeping a forwarding `StageName` in `FlowScene` is possible, but one name for the rule is clearer. The class summary loses its description of stage contents, since those now belong to `Scenes`.

Callers of `FlowScene.StageName` have to change. The audio/pause test now uses `Scenes.StageName`, and any other test that imports it statically needs the same look. Registration order doesn't matter as long as the stages exist before the first load. The tests should keep pinning down what they already do: entering a stage makes its `StageName` the active scene, plays the right looping music, and logs no engine exceptions.